The drawing code in our custom controls is cluttered with casts that do nothing. In the waypoint/navigation overlay, each `DrawString` call that places the corner labels (name, distance, ETA and the top-right text) wraps arguments that are already integers in an extra `(Int32)(...)`. This makes long positioning expressions hard to read and review. Please remove these redundant casts so the coordinate math is easy to follow, as is being done in the other controls. The rendered output must stay exactly the same: the same positions, the same rounding, and no visual change to any label.

The overlay draws four boxed labels. Each one measures its text with `g.MeasureString` to get a `textsize`, fills and outlines a rectangle 1.1 times that size in a corner of the control, and then calls `g.DrawString` to centre the text in the box. Every x and y argument in those calls is already an int expression. It is built from terms like `(int)(textsize.Width*1.1/2d)` and `(int)(textsize.Width/2)`, which are each truncated to int on their own, with `this.Width` or `this.Height`, which are ints, in front where the label sits on the right or bottom edge. Wrapping the whole expression again in `(Int32)(...)` changes nothing. It only adds parentheses and makes the centring formula hard to see.

This is not a bug. It is noise that hides the actual arithmetic. The same pattern shows up across the controls: `(int)(3)` on a literal, `(double)` on a value that is already double, `(float)` on a divisor when the dividend is already float, and `(int)` around a division whose result is already int. I want to strip these consistently, not just here.

The key point is keeping the behaviour identical. The inner `(int)(...)` casts on the float terms stay, because they truncate each term separately, and removing them would change where the text lands. Only the outer wrapper goes. Overload resolution for `DrawString` is unaffected. Before and after, the arguments are ints, which convert implicitly to the float parameters of the `(string, Font, Brush, float, float)` overload. So the same overload is chosen with the same values, and the pixel positions do not move. I could instead rewrite the centring as one float expression with a single truncation. That would be tidier, but it could shift labels by a pixel because the rounding would differ, and that is a visual change this cleanup is not meant to make.

The edge cases are all about rounding. Each term is truncated before subtraction, so the final coordinate can differ from what exact float math would give. That is the existing behaviour, and I keep it. For negative coordinates, for example when the text is wider than the control, the inner casts still see only non-negative sizes and the subtraction is plain int math as before. The outer cast never touched the value, so there is nothing new to reason about there. The `FillRectangle` and `DrawRectangle` calls around these draws keep their existing casts, since those casts truncate the float sizes to int.

I apply the same treatment to the other controls. Several of those need a careful look rather than a blind strip. Where a cast on one operand forces floating-point division, that cast must stay and only the redundant one on the other operand can go. In the satellite bar width calculation, I keep the `(float)` on the numerator and drop it from the count. In the graph control, I keep the `(double)` on `endID - startID` and drop it from `this.Width`. The `(int)` around `Count / zoomedValue` is only redundant if `zoomedValue` is an int field; I need to check that before removing it, because if it is a floating type the cast is required.

For verification, the change should compile with no new warnings. More importantly, the rendered output of each control should match pixel for pixel before and after. A snapshot test would pin this down: render each control at a few sizes, including one narrower than its label text, with fixed sample strings for name, distance and ETA, and compare the bitmaps.